While the terminal is changing a tool, pressing Back on the dialog leaves it, and Home or Stop can interrupt the workflow mid-change. These keys should do nothing until the tool change finishes. After that, Stop should end the workflow, which keeps the arm and machine in a consistent state.

Today HandleBackButtonPressed on this dialog always calls Controller.ActivatePreviousScreen and aborts the workflow when Workflow.ActivePage is still null. Nothing checks whether the executor is in the middle of a tool change. Home falls through to the base behaviour, and Stop is not handled here at all. The executor reports IsBusy, so I use it as the guard: Back returns early while busy, Home calls base only when not busy, and HandleCancelRequested calls Controller.AbortWorkflow only when not busy. I ignore the keys rather than cancelling the tool change, because interrupting a tool swap halfway is worse than a short wait. The page base is getting similar guards on Back and Home keyed on IsUtilityActivityRunning, though there Stop cancels the page's running activity instead of being ignored.

One edge case: if Back is pressed while the tool change is running and the page is not shown yet, nothing happens, and the user has to press it again afterwards. Tests should pin down three things. While IsBusy, Back, Home and Stop must leave the current screen and the workflow unchanged. Once the executor is idle, Stop must end the workflow. Back must still abort the workflow when no page has been shown.